The camp message animation definitions list animation IDs but give no names for the frame labels inside each animation. Menu code, such as the mail window, has to pass raw numbers to pick a label, like the default frame, a button's off state, or a mail arrow's received or lost state. I want named, typed label indices for each message animation, matching what the other camp and common animation definitions are getting.

Today the nsCAMP_MESSAGE class holds only the animation ID enum, which ends at ANM_ID_TERMINAL. Nothing names the label positions inside each animation. Any caller that wants the mail arrow's "received" frame or the base button's "off" frame has to hardcode 1 or 5. That is fragile and hard to read. The sibling definitions, the ranking and profile ones, are getting small per-animation enums, so I'll follow the same pattern here. That means one short-backed enum per animation, named ANM_INDEX_ plus the animation's name. Each starts with a default at 0 and lists only the labels that are actually used.

Only some values matter here. The mail arrow has default, recv and loss as consecutive values starting at 0. The base button has default at 0 and off at 5, and I skip the intermediate labels rather than invent names for them. The values have to match the label order in the animation data. A check should confirm that INDEX_06_OFF really lands on the off frame and that INDEX_001_RECV and INDEX_002_LOSS pick the right arrow frames. Callers in the mail window probably need a look afterwards to swap their literal numbers for these names.